The VsControls painter code has readability noise. A local called `color` actually holds a brush. The border-painting call spells out the full generic `PainterResources<...>` type just to reach `AutoScale`. Both should be tidied so the code reads clearly, with painting behaviour unchanged.

In `GetBackgroundColor` I look up a brush by type, cast it to `SolidBrush`, and store it in a variable named `color`. The code then reads `color?.Color`, which is confusing because the variable is a brush and not a color. Renaming it to `brush` fixes that. The null-conditional fallback to `ColorHelper.FromRgb(this.BackgroundColor)` still covers a non-solid or missing brush, and the logic stays the same.

In the border painter, `AutoScale(1)` is reached through the full closed generic name `PainterResources<BrushType, PenType, ImageType, ImageListType, TextStyleType>`. Inside this class the plain name should probably resolve to the same static member. I still need to check that the class derives from or is that generic with those type arguments, and that no other `AutoScale` overload wins overload resolution. This matches the similar cleanup of redundant casts in the other files. The result should be pixel-identical, so a test, if any, only needs to confirm that border thickness still scales with DPI.